The collaborator views build their item and panel templates in code with the DataTemplate and ItemsPanelTemplate constructors that take a factory delegate. That breaks when the library runs on Uno (for example on X11). The pending-updates list and its bottom-anchored panel need to render there the same way they do elsewhere.

Right now CreateUpdateItemTemplate returns a DataTemplate built from BuildUpdateItem. CreateUpdatesPanelTemplate returns an ItemsPanelTemplate whose factory makes an ItemsStackPanel aligned to the bottom, with KeepLastItemInView set. Those delegate-taking constructors are what I'm relying on, and under Uno I want to build both templates through Uno's MarkupHelper instead. Its CreateDataTemplate and CreateItemsPanelTemplate take an owner and a factory with two parameters, so I wrap the existing builders in lambdas that ignore both arguments. I also add the Uno.UI.Helpers using.

For the data template I pass this as the owner. For the panel template I pass null. The chat message template in the sibling view also passes null, so I don't think an owner matters for these element trees, but I should confirm that. The panel's settings stay exactly as they are. A test worth writing shows the page and checks two things: that each pending update realizes its own element tree, and that the ItemsControl's panel is an ItemsStackPanel with bottom alignment and KeepLastItemInView.